The Charges/Deductions table holds charge and deduction amounts as plain text. Sorting, totals and any numeric handling of these columns therefore go wrong, because "100" sorts before "20". The amounts should be numeric values so they sort and compute correctly.

In RetriveCDData, the DataTable gets one column per objCol entry, named by FieldName. Only "INC" is given a type, bool. Every other column, including the charge amount "ChR" and the deduction amount "Ded", uses DataColumn's default string type. Any sort, filter, expression column or summation over those amounts therefore works on strings rather than numbers. I'll add a branch that types "ChR" and "Ded" as decimal. Decimal fits money better than double because it avoids rounding surprises. Matching by FieldName follows the pattern already used for "INC", so it is the least invasive option.

Once the columns are typed, the code that fills rows has to supply values that convert to decimal. Empty strings will throw, so blanks probably need to become DBNull or zero, and I still need to check how rows are populated. Any consumer that reads these cells as strings also needs a look. A test should confirm both columns report typeof(decimal), that rows sort numerically, and that empty amounts are handled.